The text and XML configuration read/write code and the data file reader/writer are hard to follow. Tool types, sensor types and the default alarm limits appear as bare numbers such as 0, 1, 2, 3, -1e15f and 1e15f. Some names are misspelled (elaspedTime, tooltType), and others are cryptic (nol, noc, fNum, lenOfTimeList). One doc summary says only "Fastest to Appending". I want the code to say what these values and counters mean, so the next person to change it does not have to guess. All behaviour, file formats and messages must stay exactly as they are.

This file compares against unexplained literals in several places. Tool type is tested as 0 for the router and 1 for the gateway in WriteConfigurationFile, WriteConfigurationFileXML and the read paths. Sensor types 1, 2 and 3 pick the unit names "kPaa", "degC" and "Pulse". The default alarm limits are written out as -1e15f and 1e15f in about half a dozen places. Anyone reading has to work out from comments, or from nothing, what each number stands for. Keeping the repeated alarm defaults in step also depends on every copy being edited together.

I plan to compare against the named values the project probably already defines: TOOL_TYPE.ROUTER and TOOL_TYPE.SYSTEM, Configuration.MIN_ALARM and Configuration.MAX_ALARM, and Sensor.SENSOR_TYPE_PRESSURE, _TEMPERATURE and _FLOW. Before relying on them I still need to check four things. ROUTER must equal 0 and SYSTEM must equal 1. MIN_ALARM must be -1e15f and MAX_ALARM must be 1e15f. The sensor constants must be 1, 2 and 3. All of them must be compile-time constants of a type that compares with the int parameters and the sensorType field with no change in meaning. If any value differs, this stops being a pure cleanup. The alarm defaults matter most: the router, gateway and export readers all reset lowAlarm to that value because their formats carry no low alarm.

The renames are local and mechanical. nol and noc become lineCount and columnCount. fNum becomes isDataLine, because it marks whether every word on the line parsed as a float. lenOfTimeList and lenOfData become rowCount and columnCount. The misspelled out parameter elaspedTime becomes elapsedTime, and tooltType becomes toolType on the three public write methods, including the doc text that mentions it. Parameter names are part of the public signature in C#, so I should search for callers that pass these by name. Positional callers are unaffected. The read-side parameter is already spelled tooltype and I leave it alone.

A few small tidy-ups fit here too. The "Cannot save the configuration file" message builds the exception type inline without a temporary variable, and the text stays the same. The cast to IDisposable before sr.Dispose() is unnecessary if sr is the reader type, which I expect. A comment about allocating space sits above the fill loop, after the allocation has already happened, so I am replacing it with one that describes the loop. The append method's summary becomes a real description of what it writes.

On edge cases, nothing in the control flow changes. ReadFile still rejects a file when dataStartIndex <= 0 or columnCount <= 1. It still stops at the first row whose word count differs from columnCount, and it still extrapolates an unparsable time from the two previous times. GetNumberOfLineInTextFile still counts every line while lineCount <= 9 and skips blank lines after that. The writer still takes its column count from the first row and writes only the header when there are no rows.

Tests should pin down several behaviours. A WriteFile then ReadFile round trip must keep the same values and the same formatting, five decimals for the first column and three for the rest. Each read path must give the same default alarm values as before. Writing with toolType 0 must still put the router section first and then the captured gateway text, and toolType 1 must do the reverse. The XML writer must pick the router element for 0 and the gateway element for 1. Sensor types 1, 2 and 3 must still get "kPaa", "degC" and "Pulse".